The private helper that cancels a student's projection is misspelled as "Cancle" in the projection view model. This makes it harder to search for and read. Correct the spelling so the name matches the rest of the code and its comment, with no change in behavior.

The view model has a private static helper that takes a userId and an index and cancels a student's projection. Its name is spelled CancleStudentProjection. Its summary comment says 取消投影 ("cancel projection"), so the intent is plainly "cancel." The only caller in this file is the code path that clears a student's spot and then recomputes HasEmptySpot from GetFirstBlanks() compared with ProjectionPanel.DefaultMaxProjection. I'll rename the method to CancelStudentProjection and update that call site together with it. The method body stays as it is.

The method is private, so nothing outside this class can bind to its name. A rename here can't break other callers. I still want to search the file for any other uses of the old spelling, including reflection or string references, before I finish. There is no behavior to test beyond the project still compiling. The existing projection cancel flow should keep working unchanged.